The Castor descriptor for the regularisation-constant XML element, and its sibling descriptors in the same namespace, set each field's node type through members with unclear names like `jkd` and `jke`. They also carry a hidden static constructor that calls an equally unclear base-class routine before first use. Nobody reading these descriptors can tell which fields become XML attributes and which become elements. The hidden setup call ties each descriptor to an internal detail of the Castor base class.

I want every descriptor to state plainly whether a field is an attribute or an element, with no stray static setup. Reading, writing and validating documents must behave exactly as they do now.

Right now the descriptor constructor registers four fields. `_scale` is a double and `_id` is a string. Both are built with `NodeType.jkd`. The two choice containers, `_regularisationConstantXMLChoice` and `_regularisationConstantXMLChoice2List`, are built with `NodeType.jke` and use the placeholder name "-error-if-this-is-used-". At the end of the class sits a static constructor marked `HideFromJava`. It calls `XMLClassDescriptorImpl.jpa()`, and its comment says it runs the base-class static setup. The meaning of `jkd`, `jke` and `jpa` can't be read from the names. Only the comments and how each field is used hint at what they do.

Those hints agree with each other. Scale and id are simple values, and the comment calls scale an attribute: scale is "registered as a double attribute". The two containers hold nested content resolved through choice descriptors, so they are elements. So `jkd` means Castor's attribute node type and `jke` means its element node type. I'll write `NodeType.Attribute` and `NodeType.Element` in their place. The mapping has to stay exactly the same. If I swap even one field, Castor writes that value the other way and fails to read existing documents. I'll check each of the four sites against the comments again, not just search and replace.

I could leave the constructors alone and only add comments that spell out what `jkd` and `jke` mean. That keeps the coupling to names whose meaning isn't self-evident, and the next reader still has to trust the comment. Naming the node types directly is the smaller and clearer fix.

The static constructor is the harder decision. It forces some base-class static setup the first time this descriptor is touched. I'm removing it because a subclass shouldn't have to reach into the base class to initialise it. The base class should do its own setup when it's first used, and that probably already happens when the descriptor's base constructor runs. This is an inference, so I still need to confirm it. The risk is a descriptor used for the first time, for example during unmarshalling at startup, in a process where nothing else has touched `XMLClassDescriptorImpl` yet. If the base class does not set itself up, that first use would break.

The same cleanup belongs in the sibling descriptors. The one for `className`, `configFile`, `configString` and `arg` maps its first field as an attribute and the rest as elements. `RegularisationConstantXMLChoiceDescriptor` has `stdDev` and `uncertainItem` as elements and drops its own `jpa()` static constructor. The noise-operation descriptor maps `operation` as an attribute and `stdDev` and `armaConstant` as elements. I'll search the namespace for any remaining `jkd`, `jke` or `jpa` uses so nothing is left half-converted. Everything else in these constructors stays as it is: handlers, validators, immutability, whitespace "preserve" and container flags.

Tests should pin down the mapping and the first-use behaviour. A round trip through this descriptor should keep scale and id as attributes on the element. A missing scale should still come back as null through `ScaleFieldHandler`. An id of " a b " should keep its spaces. Choice children should still be resolved as nested elements, and at least one `RegularisationConstantXMLChoice2` entry should still be required. Reading `getNodeType()` on each field descriptor should return Attribute or Element as before. One test should also load and use a descriptor in a fresh process, before anything else touches the Castor base class. That shows dropping the static constructor changes nothing.